The gasha draw animation script is cluttered with casts that do nothing: every `gameObject` and `GetComponent` access first casts its field to `Component`, and every null check casts both sides to `Object`. This makes the result-icon setup, the start animation, the fever trigger and the "new" icon handling harder to read and review than they should be. I want these spots written plainly, with no change in behaviour, including how missing or destroyed components are detected. The nearby gasha scripts should be tidied the same way so the code stays consistent.

Right now the single and multi result paths fetch `OmIconTextureAttach` through `((Component)getGashaResultTexture_single)` and `((Component)getGashaResultTexture_multi[i])`. They then test the result with `(Object)attach != (Object)null`. The animation delegates and the fever branch toggle objects through `((Component)actionSupportAnimation).gameObject`, `((Component)newIconAnimation_single).gameObject`, `((Component)startFeverAnimation).gameObject` and the indexed `newIconAnimation_multi[index]`. None of these casts changes which member is reached. The fields are probably already component-derived, so `gameObject` and `GetComponent` are available on them directly.

The one place where I have to think, not just delete, is the null checks. In Unity, comparing to null goes through `UnityEngine.Object`'s overloaded equality. That overload also treats destroyed objects as null. The explicit `(Object)` casts force that overload. If I drop them, the compiler still picks the same operator, because `OmIconTextureAttach`'s static type derives from `UnityEngine.Object`. That holds as long as the class defines no equality operator of its own, which I should confirm. If any of these were typed as an interface or as `object`, removing the cast would silently switch to reference equality. So I'll check the declared types before touching each check. For the `Component` casts I likewise need to confirm that no field type hides `gameObject` or `GetComponent` with a member of its own. I'm keeping the casts-free form rather than swapping to an implicit bool check. `if (attach)` would also work, but `!= null` stays closest to what is there and reads clearly.

The same pattern appears in the multi result item, banner item, orb controller and FCC popup scripts, which get the identical treatment. Some of those use the fully qualified `UnityEngine.Object` and `UnityEngine.Component`, and the same type check applies. A couple of scene scripts also have pointless `(int)` casts on integer literals passed as parameters or defaults. I'll drop those too, provided the overloads they resolve to stay the same.

Nothing here should change runtime behaviour, so the checks are to confirm the code compiles and to play a gasha draw for both a single and a multi result. The icons should load, the "new" marker should follow each result's `isNew`, the fever animation should start when `startFever` is set, and a texture without the attach component should still skip the icon load.